In the HART pre-connection screen, choosing the current-based wiring marks the HART channel as configured even when loading that channel fails. It also sets the channel mode and may close the dialog with OK, so the user gets no sign that anything went wrong. Separately, a failed connection always shows the "connecting failed" popup, even when a device was found. The search action from the other path also behaves differently from the right button. A failed channel load should be reported, and the configured state should only be set when it succeeds.

Today the ESCurrent branch calls ChannelManager.Entity.LoadChannel and keeps going whatever `success` returns. It casts ElectricityS.ChannelDic[FunctionType.ESCurrent] to ESCurrentChannel and sets Mode to 读取并调整. It sets DialogResult = OK when _onlyChangeWiring is set, and it sets HartChannelConfiged = true. If the load failed, the dictionary entry may be missing or stale, so the cast could give null and throw. Even without a throw, the form reports success that it does not have. I will put all of that under `if (success)`, and in the else branch call Sound.Error() so the failure is audible, like the other error paths here. Reporting the failure through the existing error sound is the smallest change that fits.

The search branch calls SearchDevice(_IsSearchStarted) directly. I will route it through RightButton_Tapped(null, null) so both entry points share one code path. I still need to check that the handler works with null sender and args. In the connect-failure handler, the popup with "HART_ConnecttingFailed" now shows only when obj.Device is null. When a device object exists, some other feedback probably covers it, and the error sound still plays either way. Tests should check four things: a failed LoadChannel leaves HartChannelConfiged false and DialogResult untouched; a successful load sets the mode and flag; the search path behaves the same as the right button; and the popup appears only for a null Device.